When a portfolio synchronization is restarted while an earlier one is still waiting out its delay, the earlier run can pick up the new start's token and keep going. The result is two overlapping syncs. Cancelling a run should stop only that run's wait, and a restart should leave exactly one pending synchronization.

Starting a sync calls CancelToken, creates a fresh _cancellationTokenSource, and runs RunSynchronization inside Task.Run. That method reads _cancellationTokenSource.Token when it reaches Task.Delay, so the token is only fetched at that moment. If a restart swaps the field before the old task reaches the delay, the old task waits on the new token. It was meant to be cancelled, but it never sees that and goes on to synchronize next to the new run. The same read of the shared field could also race with CancelToken, depending on what that method does to the source, which still needs a look.

The fix is to take the token into a local right after creating the source, while still inside the start block, and pass it to RunSynchronization as a parameter. Each run then waits on the token from its own start. I'm not adding more locking around the field read, because reading the field lazily is the actual problem. Any later use of the field inside RunSynchronization, such as the retry path, probably needs the same treatment. A test should restart a sync during the delay and assert that only one synchronization runs and that the first task ends through the TaskCanceledException path.